Several test classes in the test project each carry their own private copy of the same small helper that builds a database-object path (a SearchLevels<string> rooted at Levels.DatabaseObject) from (name, type code) pairs. Separately, a shared static class already provides the serialization round-trip helper, but tests must qualify every call with that class's name. The duplication means any fix or tweak to path building has to be made in several places, and the qualified calls are noisy. I want one shared home for both test helpers, used unqualified in every test class, with no change in test behaviour.

Right now ActionTests, TypeTests and at least two other test classes each define an identical private static Path(params (string Name, int Type)[] levels). It creates a SearchLevels<string> with Levels.DatabaseObject and adds each level's name and type. They also call Serialization.RoundTrip through an internal static class named Serialization, which writes a value with a formatter and reads it back. The copies of Path already match, so the only cost today is maintenance: four places to keep in sync and an extra qualifier on every round-trip call.

I'll move Path into the existing internal static class, add a short doc comment, and rename the class to Helpers, since it will no longer hold only serialization code. That class then needs usings for Quest.Schema.Common.Interfaces.Tree.Search (SearchLevels) and Quest.Schema.MSSQL.Interfaces (Levels). In each test file I'll add `using static Tests.Helpers;` so both Path and RoundTrip resolve without qualification, remove the private Path copies, and change every Serialization.RoundTrip call to RoundTrip. I could keep the name Serialization and add a second helper class for Path, but one static import per test file is simpler. Leaving the private copies alongside the static import would only keep the duplication in place, because the class's own member takes priority in lookup.

There are a few things to watch. Static readonly fields such as Table and User in ActionTests, and Column in another class, are initialised by calling Path. These now reach the shared method. That is fine because Helpers has no state of its own that needs initialising first. Generic calls with an explicit type argument, like RoundTrip<object>(5L, seed.Formatter), and the optional formatter parameter keep working through the static import. I also need a clean build to check that nothing else still refers to Serialization by name and that no test class has a member called RoundTrip or Path that would hide the import. Some files may no longer need their SearchLevels or Levels usings once their private copy is gone. I'll leave those in place unless the build warns.

No new test is needed, because this is a refactor. The existing tests already pin the behaviour. The ActionTests round trips of PartitionCompression ("ROW(1, 3 TO 5);PAGE(2)" and "PAGE"), ExecActionParameter, Permission columns and ValueWithObject<bool> must still pass, along with the binary read-back tests in the other class. That confirms both helpers behave exactly as the copies they replace.